Two handlers, the interstitial-loaded handler and the rewarded-video-rewarded handler, loop over the live listener set, while the other handlers loop over a copy. If a listener unregisters inside its OnAdAvailable or OnAdWatched callback, the set changes during iteration, and that can throw or cut off the remaining listeners. Every handler should let listeners unregister from inside their callbacks.

Right now HandleOnAdLoadedInterstitial assigns requestListeners straight to tempListener, and HandleRewardBasedVideoRewarded does the same with playerListeners. The name suggests a copy, but it is only a reference, and the comments there admit as much. A listener that removes itself, for example a reward screen that unregisters once it gets OnAdWatched, changes the HashSet while the foreach is still enumerating it. That probably throws InvalidOperationException on the next MoveNext, so later listeners never hear the event. I'll build a new HashSet from the live set in both handlers, the same way the header says the other handlers do. I prefer this to deferring removals or using a flag, because it matches the existing pattern and costs little for small sets. One edge case stays: a listener removed by an earlier callback still gets called in that same pass, which is already true wherever copies are used.

With the copies in place, the header no longer needs to say "most handlers", so it should say all handlers copy, and the two warning comments should go. The dummy replay methods probably call the same handlers, so they would pick up the fix too, though that needs a look. A test should register two listeners where the first unregisters itself in OnAdAvailable for an interstitial, and likewise in OnAdWatched. It should check that no exception is thrown and that both listeners are called.